Players who clear the final chapter of the normal map series never see its epilogue in the drama list. The area-lookup helper treats "last chapter" the same as "area not in the series", so both hide the epilogue. The last chapter's epilogue should appear once it is cleared.

In `GetNextAreaId`, the loop over the series' area ids sets `index_crnt` to `i + 1` only when a following entry exists, then breaks. When `area_id` is the last entry, `index_crnt` keeps its initial value, so the function falls through to the same result as a missing area: -2, as the doc comment says. In `DramaList`, the caller already has a check for -1, the `next_area_id != -1` test, but -1 never reaches it. The last chapter therefore hits the -2 path and `show_epilogue` becomes false. I could patch the caller, but it cannot tell the two cases apart once both come back as -2. So the helper has to report the last chapter as -1, by returning right away when the matching index has no successor.

The doc comment and the caller's comment need to describe the -1 and -2 meanings separately. Any other caller of `GetNextAreaId` probably needs a look, in case it relied on never getting -1. Tests should pin down three things. A middle area returns the next id. The last area returns -1. An area not in the series returns -2. A cleared final chapter should now leave the epilogue visible.